Resolving package and copy-file paths against the install cache fails when the system product or one of its components is a plain ProductInfo rather than a Product. The code forces each entry to Product just to read its ShortName, and that cast throws for any other ProductInfo. Every product and component should have its ShortName matched so its packages and legacy copy sources resolve to its setup folder, without depending on the exact runtime type.

The method walks `systemproductInfo.ProductComponentList`. For each component it uses `FindAll` to pick the entries in `PackageFileGroup` that have a location and those in `Finalize.CopyFileGroup` that have a source, where the ShortName matches the component. It rebases each match under `installCacheRootLocation` plus the component's `SetupFolderUri`. After the loop it does the same for packages matching the system product itself. Every ShortName comparison first casts the `ProductInfo` to `Melrilix.Pfx.NGDeploy.Shared.Helper.Product`. A direct cast throws InvalidCastException when the object is not a Product, so any component built as a bare ProductInfo stops path resolution for the whole product.

The fix is to read ShortName straight from the `ProductInfo` reference. This only compiles if ShortName is reachable on `ProductInfo`, so I need to move it there or expose it there, and check that `Product` then inherits it rather than hiding it with a second copy. Any other callers that cast only to reach ShortName should probably be changed the same way. I am not using `as Product` with a null check, because that would silently skip components that are not Products and leave their packages pointing at unresolved locations. A type check that branches would have the same gap.

A test should build a system product whose component list mixes a Product and a plain ProductInfo, each with a ShortName and a SetupFolderUri. It should then assert three things: no exception is thrown, the matching package locations and copy sources are combined with the right setup folder, and entries with an empty location or source are left unchanged.